Several test classes each carry their own private copy of the same small helpers: missing a shot and waiting for the Continue offer, pausing and returning home, and finding the first active object by name. The duplicates can drift apart. These helpers should live in one shared place that every game test can use.

Right now EndlessTests defines its own static Miss, which aims at 90, waits 2.5 seconds and asserts GameState.Continue. It also looks up the active portal with a hand-written Engine.Objects(...).FirstOrDefault(activeInHierarchy). LevelTests has a private Active with that same lookup. LevelRuleTests has a private GoHome. Several tests in LevelTests and MenuTests repeat the AimAndTap(90)/Wait(2.5f) or Click("Pause")/Click("Home") pairs inline. Moving Miss, GoHome and Active into the GameTest base class as protected statics removes all of these copies, and it is simpler than having one test class borrow from another.

In this file I drop the local Miss so it does not hide the inherited one, and I use Active for the portal lookup. One behaviour change comes elsewhere: call sites in LevelTests that switch to Miss also pick up its Continue-state assertion. That includes the no-network case, which probably still enters GameState.Continue but shows only Restart, and that needs a check. No new test is needed. The existing tests must still pass with the shared helpers.